The EvoSaffire lockset status refresh in the Kaba event server picks the doors a user may act on by checking a generic update permission. The lockset update path is being moved to the panel-update permission. The refresh should use that same panel-update permission, so that one user always sees the same set of locksets whether refreshing status or pushing permissions.

Right now the refresh query in KabaEventServer loads every permitted EvoSaffireLockset up front, so RefreshTotal is known before the first progress update. It filters with FilterDevicesByPermission<DoorBase, HardwarePanel>(session, Permissions.Update), then FilterSoftDeleted, then the cast to EvoSaffireLockset. The update side is being reworked to use Permissions.Update_Panel for both the partition filter and the device filter, and it now calls the same generic FilterDevicesByPermission<DoorBase, HardwarePanel> form. If the refresh keeps the plain Update permission, the two paths can choose different lockset sets for one session. The fix is to pass Update_Panel here. I am not building a separate partition-based check for the refresh, because reusing the device filter the update path uses keeps both paths on one rule.

While I am in this file I am also trimming the using directives. Several Config, Issabel, Kaba, Null and Obsidian helper namespaces look unreferenced here, so I drop them and add Microsoft.Extensions.Logging. A test should confirm that a session holding Update_Panel but not Update gets those locksets in the refresh. It should also confirm that the refresh and the update return the same locksets for the same session.